Calling StaticWebClient.wrGetJsonString or wrPostJsonString with a URL that cannot be turned into a request, such as "no url", fails on a null reference. It should just return false like any other failed call, so callers get one consistent failure signal.

Both methods take the request from WrGetClient and use it straight away. The GET path calls GetResponse() on it, and the POST path sets Method to "POST" first. As I understand it, WrGetClient returns null when it cannot build a request and logs the reason itself, so either path dereferences null. Whether the surrounding catch turns that into a false return probably depends on which exceptions it handles, and the malformed-URL case evidently does not come out as false.

I'll check for null right after WrGetClient in both methods and return false. I won't lean on the catch, because WrGetClient has already logged the cause and a null-reference catch would only add a misleading second entry. The out values still need a look: POST sets content to "" before the try, and statusCode must already be assigned on this early return. A test should pass "no url" to both methods and assert false.